Several service-level tests in the PIMS model data test suite are too loose or too brittle to catch real regressions. The table-info check hard-codes a count of 11 that drifts whenever the sample model gains or loses a table. The column check tolerates extra columns. Validation is never asked which new tables it reports. The selected-case test reads one case once, so it cannot tell switching cases from a fixed answer. These tests should instead pin down the actual behaviour: a table count that follows the model file, exact columns, a reported validation table, and data that follows case switches both ways.

Right now the table-info test asserts that `tableXML` has exactly 11 entries. That number is only true for one version of the sample model, and it says nothing about why. The model's own `PimsModel.pimx` in `s.ModelFolder` lists its tables as `Table` elements. Counting those with `XDocument` ties the expectation to the file the service actually loads, so the test keeps checking "one entry per table in the model" rather than a stale literal. That needs `System.Xml.Linq`.

The validation test only checks that validation neither errored nor was cancelled. The service side is being narrowed so that `GetNewTablesFromValidateModel` only reports tables that were not in `OriginalTables` and that actually hold rows. A test should pin down that a real internal table comes back. I'll assert that `ended.NewTables` contains `BLNXXX`, which I expect the sample model to produce. If a change drops it or filters too hard, this fails.

The column assertion currently intersects `columns` with COST, MIN, MAX. That passes even if the service returns extra or junk columns, as long as the three appear in that order. Comparing `columns` to exactly those three is what the table really has. It will catch spurious columns leaking in.

The selected-case test is the weakest. It calls `SetSelectedCase(2)` before `SetSelectedModel`, which probably depends on selecting the model not resetting the case. It then reads CAPS columns and a single SELL value. It never switches cases, so a service that ignored the selected case and always showed case 2 data would pass. It also relies on a column named ROWNAMES existing for `DataTable.Select`, and on `Convert.ToDouble`, which depends on the current culture. I'd rather select the model first, as a client naturally would, and then switch cases. I'll read DSL's MAX with a small helper that finds the row by its first column. The helper formats the value with `CultureInfo.InvariantCulture`, so the comparison is a plain string match. Case 2 should give "40", and going back to case 0 should give "30". Those are the same values the cell test already expects from `s.Cell("SELL", …)`. The test's name should then say that both model and case selection drive the queries.

A test that flips from 2 to 0 pins down that the selection is honoured each time, not just once. The CAPS column check goes away. It asserted an absence that the new version does not need, and it does not bear on case selection. The helper uses `Single`, which also guards against the row lookup matching more than one DSL row.